The "Giờ quy định" form and the user-edit form in the admin area have their Vietnamese captions fixed inside the designer initialization. We want these captions supplied at runtime, so the UI text can be managed or translated in one place instead of per form.

Right now InitializeComponent on frmgioquydinh sets btnLuu to "Lưu", labelX1 to "Hệ số cảnh báo" and the form title to "Giờ quy định" as literals. The user-edit form does the same for btnSua, btnthem, ckpass and labelX1 through labelX7. Because the designer writes these strings, any runtime text source competes with them, and switching language means editing generated layout code. I'm clearing each Text to an empty string and leaving sizes, styles, tab order and event wiring alone. I prefer this to renaming the designer strings, because the designer keeps reasserting whatever literal it holds.

The catch is that empty captions leave blank buttons, labels and title bars unless something fills them. fmGioQuyDinh_Load is the obvious hook on this form, but I still need to check where the text actually gets assigned. labelX2 here keeps its current text for now. A test should open each form and check that every cleared control ends up with a non-empty caption after load.